Every test that starts a game through Play.Load gets the same random seed. Any room behaviour that depends on randomness, such as how many phone hallway zombies are removed, can only be tested under one outcome. Tests need to choose the seed so they can reach specific random branches deterministically.

Right now Play.Load resets the inventory, quests and previous scene. It then calls UnityEngine.Random.InitState(7) before loading the scene and running the first frame. Because the 7 is fixed, the phone hallway's RNG manager always removes the same zombies. So a test about which zombies stay alert, or how many are culled, can't pick a different roll. I'm adding an optional seed parameter that defaults to 7. Existing callers, including plain Play.Load() and Play.Load("Area1"), keep their current behaviour. Callers that care can then pass a seed explicitly.

A separate reseeding helper would be an option, but it would have to run before the scene loads and before the first frame consumes randomness. Putting the seed into Load avoids that ordering trap. The phone hallway test should probably pin its seed to 0 explicitly. The new enemy tests can use seeds like 4 and 3 to get a specific set of zombies left in the hallway. A test should check that two different seeds give different zombie states in Area1. Those seed values still need to be checked against what the RNG manager actually does with them.